Resuming a saved start-service draft crashes when the application details response has no authorized contacts list (addedContactCustomerList is null). A draft without added contacts should still resume normally, with an empty contacts list, so users can finish their application.

Today the resume path copies fields from applicationDetailsResponse into StartServiceManager.Instance. It then builds AddedContactCustomerList by passing addedContactCustomerList straight to the ObservableCollection constructor. That constructor throws on a null argument, and the existing comment even states the assumption that the response must carry the list. When a draft was saved without any authorized contacts, the service probably omits the field, and resuming fails at that line before the workflow is ever set to WorkflowType.Start.

The smallest fix is to coalesce the null to Enumerable.Empty of AuthorizedContactRequest at the constructor call. The UI then always gets a non-null, empty collection it can bind to and add to. I prefer this over leaving AddedContactCustomerList null, since code that reads it would then need null checks of its own. An empty list that is present keeps its existing behavior. I need to check that System.Linq is imported in this file so Enumerable resolves, and I'll update the comment to match. A test should resume a draft with a null list and assert an empty collection, no exception, and Workflow set to Start.